The test helper that sends control requests (status, stop, numbered commands like 128 or 129) to the service host bypasses the documented interface. It reads a port from the registry and talks to the host's socket directly, so the tests never check what the README tells users to type. The tests should send requests the documented way, by invoking the host executable with the service name and the request, and should use the bare number rather than "custom N". The tests also need a way to point the service at a chosen add-in port, so that an add-in endpoint can be simulated without colliding with other listeners.

Today ServiceRun.Control opens the BackupMyFolder service key under System\CurrentControlSet\Services and reads HostPort. It connects a TcpClient to 127.0.0.1 on that port, writes the request line and returns the first line of the reply. It returns null if the key or value is missing or the socket refuses. That exercises a private wire protocol rather than the command users actually run. Callers pass strings like "custom 128", which probably is not the form the README documents.

I want Control to go through the same entry point as a user. It will start mono on ServiceHost.exe in binDir with "BackupMyFolder" and the request as arguments, redirect stdout, read the first line and wait for exit. A non-zero exit code maps to null, which keeps the existing contract that null means the host did not answer. I choose this over keeping the socket path plus an extra CLI test, because every existing test then covers the documented route for free. The registry and socket details stay an implementation detail of ServiceHost. One edge is that if the process prints nothing, ReadLine returns null, which still fits that contract. The installer test helper Machine.Ask changes the same way and drops its port parameter. Its "host has ended" check now connects to the port directly, since the CLI would no longer throw a SocketException.

Separately, the service reads the add-in's remoting port from the configuration. A test of command 131 needs to serve the add-in's remote object on a port nobody else holds. So the ServiceRun constructor gains an addInPort parameter, written as pststation.port in the generated configuration XML, with a default of 3831. A static FreePort helper binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. There is a small race before the test reuses the port, but that is acceptable here.

The callers need updating: "custom 128" and "custom 129" become "128" and "129". One wake-up goes through Connect.WakeUpBMFService, as the add-in itself does. Tests should pin down a few things. Control returns "OK" for numbered commands. The new job runs after a wake-up. Command 131 succeeds while the add-in channel is registered, and it logs exactly one "InterCommRemotingValidated failed" trace after the channel is unregistered.